The tournament code is hard to read and maintain. Loop variables and locals have vague or misleading names such as `lc`, `tablers`, `tablerSet`, `timeded` and `verBounties`. There are leftover collections and temporaries that nothing uses. The bust-out path looks the busted player up a second time when it already holds that player. The same applies to the table-shuffling and snapshot helpers that sit alongside it. The wanted result is clearer, leaner code whose names say what they hold. Seating, rebalancing, bust-out, bounty and clock behaviour must stay exactly as they are now.

This is a readability pass, so the constraint that matters is that nothing observable changes. The table-balancing routine first sums `GetOpenSeatsCount()` over `TableList` using a loop variable called `lc`. It then scans the tables again with a variable called `tablers` to find the max and min seated counts and the smallest table. Candidate big tables are collected into `tablerSet`. A second collection, `outerTables`, is created right next to it and never touched. I will rename the loop variables to `table` and `tablerSet` to `fullestTables`, because that is what it holds: the tables at the maximum count that still have seated players. I will also drop `outerTables`. The random pick by `rnd.Next(0, Count())`, the unseat, the reseat and the `MoveOrder` all stay the same, with the new name.

In the bust-out path the code already works on `finishedPlayer`. It sets `MinutesPlayed`, `Place` and `IsBubble` on it and adds a bounty through `finishedPlayer.Hitman`. Then it calls `GetPlayer(PlayrID)` into a separate `player` local and uses that for `TableTag`, `CashPrize`, the unseat and clearing the tag. Holding two references to what is meant to be one player invites someone to update one and not the other. I want every step to go through `finishedPlayer`. Before I do, I need to confirm that `finishedPlayer` is the same instance `GetPlayer(PlayrID)` returns and not a copy. If it were a copy, the unseat and the `TableTag` reset would quietly stop affecting the live player. It is probably the same object, given how the earlier fields are set on it, but I will check where it is obtained.

The remaining spots are smaller. In the bounty cleanup, `verBounties` becomes `bounty`. That name is already used by the earlier loop in the same block, but the two loops are siblings, so the name does not collide. In the clock-resume code two temporaries collapse into one expression assigning `_timeHackTicks`. I will keep the existing `AddMilliseconds(-(_timerElapsedSeconds))` argument exactly. The surrounding comment describes that field as milliseconds despite its name, and changing it is outside this task. `timeded` in both the break and round adjustment branches becomes `secondsLeft`, still divided into minutes and seconds for `SetClockTimerString`.

The neighbouring files get the same treatment so the style is consistent. The table shuffle helpers rename `z` and `o` to `random` and `picked`. They drop unused locals: `shuffleReps`, the `counter` that is incremented but never read, `emptySeats` in `GetRandomSeatedPlayer`, and `seatedCount` in `SeatPlayer`. The snapshot copy and the blind-structure copy stop allocating a throwaway `BlindStructure` that the loop overwrites immediately. The saver's `BackgroundWorker` local becomes `worker`, and the snapshot's player lists become `registeredPlayers` and `players`. I need to confirm that `GetOpenSeats()` and the `SeatedPlayerCount` getter have no side effects before removing the calls whose results are unused. They probably just read state.

Edge cases stay as they were. If no table qualifies, `fullestTables` is empty and the random index behaves as it does today. A null result from `GetRandomSeatedPlayer` still leads to `index = 0` and no move. A busted player with a null `TableTag` is still not unseated, but still gets `TableTag` cleared and `CashPrize` set.

Tests should pin down the behaviour rather than the names. Busting a seated player should leave them unseated, with a null `TableTag` and the expected `CashPrize`, and should lower `RemainingPlayersCount` by one. A table set whose seated counts differ by two or more should produce exactly one `MoveOrder`, moving a player from a fullest table to the smallest one. Adjusting the clock while paused should produce the same timer string as before. A shuffle should still seat every player exactly once.